The main view model is now called SmartThingsViewModel, but this communication code still refers to it by its old name, GarvoTixViewModel, and brings in ErrorCode with a using form that probably does not compile. The file needs to build again. The control-only permission check must behave as it does today.

Right now the permission check reads CurrentSelectedLocation from STViewModel.GarvoTixViewModel.GetInstance(false), which is the location selected on the TV, not the one in the request. It returns ERROR_MSG_CONTROL_ONLY when PermissionType is CONTROL_ONLY. The view model is being renamed to SmartThingsViewModel across the code base, so this reference has to follow. I will rename it directly rather than add a using alias that keeps the old name alive, to stay consistent with the other call sites. The check and its return value stay exactly as they are.

The directive for RendaVan.STMapModel.MapBuilder.MapBuilderLib.ErrorCode is a plain using. ERROR_MSG_CONTROL_ONLY is used without qualification, so ErrorCode is probably a type holding constants rather than a namespace. A plain using of a type does not compile, so I will change it to using static. Qualifying each constant would also work but would touch far more lines.

I still need to check other uses of the old name in this project. The test should pin down that a CONTROL_ONLY selected location still gets ERROR_MSG_CONTROL_ONLY and that other permission types pass through.